In the Valentine question theme, an answer that arrives after the round's deadline still continues the round and can push the deadline back. Once the deadline has passed, the round should end and not accept answers that extend it. A deadline that has run out must stay final.

Today TryContinue in the hotfix code has an early check that returns false. After that it goes on to look at GetQuestionTotalFinish(max) and calls TryAddTime(11) when fewer than 10 questions are finished. It never compares the current time with self.OverTime. So a late answer is treated like a timely one, and it keeps extending OverTime. I'll add a guard right after the existing early return: if DateMgr.Game.Now >= self.OverTime, return false. The equality case counts as expired. Putting the guard before any TryAddTime call means a late answer can never move the deadline.

The new guard affects the existing test. It built the theme and called TryContinue(3, 12) without setting OverTime first. That call probably only passed because no deadline was checked. So the test now has to set OverTime to Now + 10 first, matching what the comment says GenerateAll does at the start of a round. At the end, the test should set OverTime to Now - 1 and check that TryContinue(11, 12) returns false.